Two pieces of this wrapper cannot run under managed code. `delete` is declared as an unmanaged extern with no managed body, and `_Ptr2` decides whether a string is stored inline or on the heap through `czk`, whose meaning is unclear. The wrapper should free native memory and read native strings correctly. Tests and the native host should be able to exercise both paths.

Today `SdkWrapper_main.delete` is an `extern` marked `MethodImplOptions.Unmanaged` and has no body, so any call that ends in a deallocation fails. That does not include `Module1.era`, which forwards to `Module1`'s own `delete`. I'll give `delete` a managed body that ignores the size argument and calls `NativeMemory.Free`. That only works if every block passed to it was allocated through `NativeMemory`. The helpers I can see use `NativeMemory` for their own allocations, and `Module1.@new` probably needs to match; I still have to confirm that. I'll keep `PreserveSig` and `SuppressUnmanagedCodeSecurity`, but drop the `Unmanaged` flag and `extern`.

In `_Ptr2`, the inline-versus-heap check goes through `czk`, which says nothing about what it tests. I'll call `Module1.IsLargeString` instead, a name that states the test; the `_Ptr2` body stays as it is. A test should pin down the boundary. A short string such as "Core" and a long one of 8 or more chars should each make `IsLargeString` match `text.Length >= 8`, and each should read back unchanged through every conversion path, including `convert_from_cpp_str`.